Game sections in AvatarTennis are identified by bare integers such as 24, 27 or 32. These appear in constructors, in navigation via NextGameSectionId, and in the game's switch statements. This makes the code hard to read and easy to break. Each section id should be referred to by a meaningful name everywhere instead.

In this file, two switch statements work on section ids. The first decides which sections skip AddExtraSection(BGSection.Instance). The second returns false for a group of sections. Both already use named ids such as BaseGame.StageSetupSectionId and LoadingStageSectionId, but they mix in raw numbers: 27 in the first, and 23, 25, 31, 32 and 33 in the second. Nothing says which screens those are. The section classes pass the same numbers to their base constructors. For example, AvatarDebugSection uses 27, PlayerSelectSection uses 25 and CareerTournamentResultsSection uses 32.

I'm replacing each literal with the matching ExtendedGameState member: DebugAvatar, StadiumSelect, PlayerSelect, MatchResults, CareerTournamentResults and CareerTrainingMatchResults. Each value must equal the old literal, because the switch labels and the constructors have to keep agreeing, and they are probably compile-time constants. The remaining bare 2 and 6 labels I'd leave until their meaning is pinned down. A test should confirm that each named member maps to the old number and that the same sections still skip the background section and still return false.